The numeric text box in the line drawing tool reparses and reformats its value using the machine's current culture. On systems that use a comma as the decimal separator, values come out differently or fail to parse. Normalization should behave the same on every locale.

Right now, when the text is normalized (for example "00.5" turning into "0.5"), the control calls double.TryParse(Text, out var val) and then writes back val.ToString(). Both calls use the current culture. On a machine where the decimal separator is a comma, a dot-separated value either does not parse or gets rewritten with a comma. The comment above that block even says it uses the current culture, so the result depends on the user's regional settings. The fix is to pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float for parsing, and to correct the comment.

I am choosing invariant over adding culture awareness elsewhere because the parse and the format have to agree, and the input probably assumes a dot separator. Other places that parse this Text, such as bindings or validation, should get a look to confirm they agree. NumberStyles.Float does not allow thousands separators, so "1,000" will fail to parse and be left as it is. A test should run under a comma culture like de-DE and check that "00.5" becomes "0.5".